Pressing the main-menu button should return the player to the main menu through the scene that is already being preloaded, with one fade and one scene activation. Today the preload and a separate fade-then-navigate step both run, so the scene can be requested twice.

Right now every press resets the roulette attempts and starts PreLoadScene("main_menu", true), so the preload is told to keep loading on its own. On the first press only, because touchTimes is zeroed only in Start, the code also fades out and then calls GoToMainMenu. That gives two independent routes to the same scene: the preload that proceeds by itself, and GoToMainMenu after the fade. This probably loads or activates main_menu twice, or activates it without waiting for the fade.

I want one route. The preload should start with keepLoading false so it holds instead of finishing, and the first press should call KeepLoadingLevel, which fades out and lets the held load activate. I prefer this to keeping GoToMainMenu because that would still bypass the preloaded operation.

Later presses still start another PreLoadScene, so I need to check that PreLoadScene copes with being started more than once. I also need to check that KeepLoadingLevel behaves correctly if it runs before the preload coroutine reaches its hold point. A test should pin down that one press gives exactly one fade and one activation of main_menu, and that a second press gives no second activation.